Printing or previewing a VReport edition on a Windows printer fails today: drawing on a GDI+ Graphics throws a "not supported" error, which gets logged, and the printer receives a single blank page. A two-page label sheet should reach the printer as two pages, and the preview should count the report's pages. The pages can stay blank for now, since PDF rendering remains the real output path.

The extension on XGraphics, FromGraphics(Graphics, XSize, XGraphicsUnit), exists because the formatter draws printed and previewed pages through PDFsharp 1.x's GDI+ drawing, and no served PDFsharp version has it. Right now it throws NotSupportedException. PrintDocument logs the exception, the page loop stops, and the preview never lays out its pages. So the printer gets one blank page, whatever the report's length. The preview also shows nothing to count, even though the formatter could still lay out each page if it had something to draw on.

I'll have FromGraphics return a real XGraphics on a throwaway PDF page. I create a new PdfDocument, add a page, and set its Width and Height with XUnit.FromPoint from Size. Then I return XGraphics.FromPdfPage with the caller's Unit, which needs the PdfSharp.Pdf import. Nothing ever prints that draft, so output stays blank, but pagination works, and I say so in the doc comment.

Tests that waited for the logged NotSupportedException must change. The preview tests should wait for LengthPage > 0 instead. The blank-page print test should give way to one checking that a two-page PlancheArticles prints as two pages.